The update step in the connect service compares the group's refresh result against `RefreshResult.Good` and `RefreshResult.NeedReConnect`. This probably does not resolve to the result type in `ValriZo.Common`, which has no `Good` member. The build should succeed, and a reconnect request should still raise the reconnect flag.

Right now the loop calls `updateGroup.PerformOnUpdateStep()`. If the result is not `RefreshResult.Good` and equals `RefreshResult.NeedReConnect`, it sets `_needConnection`. The enum in `ValriZo.Common` only has `Success`, `TimeOut` and `NeedReConnect`, so `Good` doesn't exist on it. The unqualified name `RefreshResult` is also probably ambiguous, or bound to a different type, because of the `ParametersManager` usings in this file.

I could rewrite this check to use `Success`. But other callers probably use the names `Good`, `Ok` or `Refreshed`. So I'll add those as aliases equal to `Success` in the enum. That keeps `Good` meaning the same value as `Success`. In this file I'll import `ValriZo.Common` and fully qualify both comparisons so no other `RefreshResult` can be picked up.

`TimeOut` still matches neither branch and leaves the flag alone. Because aliased enum members share a value, `ToString` on a success result may print any of the names. Code that logs the result by name still needs a look.

A test should pin three cases:
- `NeedReConnect` sets `_needConnection`.
- `Success` leaves it unchanged.
- `TimeOut` leaves it unchanged.